Our Excel add-in tests cannot check what Refresh Workbook actually produces. Its real path ends in a WPF wait, which does not exist when the tests run on Mono, so no test currently checks that refreshing fills CubeGet, VariableGet and ChildCount cells with the server's values, or that CubeSend cells reach the server. The test host also leaves the add-in unaware that the session is logged in through an instance, so ribbon state depending on that cannot be checked. We want tests to drive a workbook refresh end to end against the fake server and assert real values.

Right now the test host connects to the fake server, logs the instance in, sets Manager's private _activeInstance through reflection and activates it. That is enough for formulas to evaluate, but nothing reproduces Refresh Workbook. Manager.Recalculate(true) gathers the workbook's remote calls and sends them in batches, and it goes through FormAwait, which needs WPF. On Mono that fails. As I understand it, the first method JIT-compiled that references FormAwait throws TypeLoadException. Methods compiled after that are fine as long as they never reach the FormAwait call.

So during setup I call Manager.RecalculateWorkbook once and swallow the TypeLoadException. That absorbs the one-time failure so later calls to RecalculateWorkbook behave normally. I will note this in a comment, because otherwise it looks like hiding a bug.

To refresh, I could try to stub FormAwait out, but that touches product code for a test limitation. Instead I write a test helper, RefreshWorkbook, that follows what the real refresh does, without the form. It clears the workbook's batch cache with BatchClearWorkbook and recalculates. Then it goes through the function types in the order Instance.BatchProcessAsync uses: VariableGet, ParentCount, ParentGet, ChildCount, ChildGet, AliasGet, CubeGetFirst, CubeSet, CubeGet. For each type it gathers the calls with gatherRemoteCallsOfType. It skips a type with no calls, otherwise sends the batch with BatchSetRequestAsync, pumps until it finishes, and recalculates so that dependent formulas see the new values. Both methods are non-public, so I reach them through reflection. That ties the helper to their names and signatures, and the order needs a look whenever BatchProcessAsync changes. I alias the nested Function enum to keep the list readable.

Separately, Manager.Login sets AddinModule.LoggedInViaInstance, and the test host bypasses Login. So I set that flag to true after connecting, and a ribbon test can then flip it to false to act like a cloud login. The tests should check several things: after a refresh, CubeGet, VariableGet and ChildCount cells hold the server's values; a CubeSend writes 1500 into the server's cube cell; a workview title set at another element shows and reads data at that element; and stripping a worksheet keeps the refreshed values.